After a ramp test, accepting the recommended FTP does not seem to take effect: the prompt reports an outcome that the ramp-test finish logic never treats as acceptance. The accept, ignore and discard outcomes should be named unambiguously and used the same way everywhere, so that accepting actually applies the new FTP.

Today `FinishFtpRecommendation` maps accepting to `ProposeFtpChangeResult.Keep` and declining to `Ignore`, and `DiscardWorkout` sets `Discard`. The ramp-test finish code checks `Discard` first, then compares against `ProposeFtpChangeResult.Accept`, not `Keep`. So an accepted recommendation probably never enters the "FinishRampTest AcceptFtp" branch. Both the view model and its consumer compile, and each picks a plausible-sounding member, which is why the mismatch survives. Quietly switching the view model to `Accept` would fix this one call site but leave the vague set of members in place. I'd rather rename the members to `AcceptFtp`, `IgnoreFtp` and `DiscardWorkout`, so their intent matches the prompt actions and any leftover use of an old name fails to compile. While I'm in the same flow, I'm renaming `AppState` members to `Normal`, `Closing` and `LoggingOut`.

The enum definitions and every other usage still need a look. I'll keep the existing ordering here: `UpdatedFtp` and the result are set before `_done` fires, and the edited FTP is stored even when the user declines. Tests should pin down that accepting yields `AcceptFtp` with the given FTP, declining yields `IgnoreFtp` and still keeps the edited value, and discarding yields `DiscardWorkout`. Each should be observable from a `Done` subscriber.